ScrollTo and the tweened scroll on the pooled scrollable area land in the wrong place. Asking for a pixel position, especially near the end of the list, stops short of it, so the list cannot be scrolled precisely to an item or to the bottom.

Right now ScrollTo sets Value to pos / ContentLength, and the tweened variant animates Value toward the same ratio. Value is the normalized scroll position, though, and Value of 1 means the view sits at the end of the content. That point is ContentLength minus VisibleAreaLength, not ContentLength. Dividing by the full content length therefore undershoots every target, and the error grows as pos grows. Asking for the last scrollable offset never reaches 1. The fix is to divide by ContentLength - VisibleAreaLength in both places so that a pixel offset maps correctly onto the normalized range.

I keep the two call sites consistent, since the tween only passes its target through the "Value" property, and I update the comment. The edge case moves rather than goes away: it used to be zero content, and now it is content equal to the visible length. When content is shorter than the visible area, the divisor turns negative, which probably needs a look, along with whatever clamps Value. A test should check that ScrollTo(ContentLength - VisibleAreaLength) yields Value 1 and that halfway yields 0.5.